The date-range dialog's constructor uses object initializers and a lambda for the OK button, and these need a newer C# compiler than the project's build probably provides. The dialog should be written in the plain, earlier style already used by the other small forms: explicit property assignments and a named click handler. The labels, pickers, checkbox and buttons should keep their current text, positions and add order. Pressing OK should return DialogResult.Yes without a separate check that the start date is not after the end date.

The constructor currently builds lblFrom and lblTo with object initializers. It wires btnOk.Click to an inline lambda, which shows an information box reading "开始日期不能晚于结束日期！" when dtpFrom.Value.Date is later than dtpTo.Value.Date, and otherwise sets DialogResult to Yes. It then adds all seven controls through Controls.AddRange. Object initializers and lambdas are C# 3 features, so this is probably what blocks compiling the project with an older toolchain. The sibling forms, such as the health-card scan dialog and the item-description dialog, are being rewritten the same way.

I will give each label a bare constructor followed by Text, Location and AutoSize assignments, using the same values it has now. The click handler becomes a private btnOk_Click(object, EventArgs) method, attached with new EventHandler(this.btnOk_Click). That matches the txtCode_KeyDown and List_Leave style used in the other files. An anonymous delegate would also avoid the lambda, but it is a C# 2 feature, and a named method matches the neighbours and is simpler. AddRange with an array would still compile. I am switching to seven Controls.Add calls in the same order for consistency; the order matters for z-order and must not change. AcceptButton, CancelButton and btnCancel's DialogResult.Cancel stay as they are.

The new handler only sets DialogResult to Yes, so an inverted range is no longer rejected in the dialog. Callers that read the start and end values probably need a look to see how they cope with a start later than the end. A test should pin down these things: the label texts and positions, the control order, that btnOk_Click closes the dialog with Yes, and the behaviour when the start date is later than the end date.